The USB meter update routine fills unused meter slots with a local constant called DomeValue. The name is unclear and does not say what the value means. The comment above it explains that -128, sent as the byte 0x80, is the fill for the second meter of mono sources and for both meters of sources with no metering. In effect it is the "no signal" level. I want the constant renamed so its meaning is obvious wherever it is written into the buffer. The bytes sent over USB must not change at all.

The method builds UsbMeterUpdateBuffer two bytes per fader. It switches on the fader's layer type. A stereo or metered source writes real values from MeterBuffer, MonitorMeterBuffer or LCRMeterBuffer. Every slot with nothing to show gets (byte)DomeValue. Those slots are the second byte of mono channels, both bytes for VCA and BLANK layers, and various monitor assignments. That includes the MixLeft, MixRight and MixCentre entries, and the phones cases under the 7.1 and 9.1 return-matrix output configurations. DomeValue is a local sbyte set to -128, with a comment saying it becomes 0x80 as a byte and fills unmetered meters.

The code works. The problem is the name. "Dome" is unclear and says nothing about the value's role. A reader has to find the comment above the try block to learn that every one of these writes means "meter at its floor". There are many writes across nested switches, so the name is read far more often than the comment.

I'll call it ZeroLevel, since it is the level the device shows as silent. I'm keeping it as a local sbyte with the same initial value and the same (byte) casts at each use. That keeps the change limited to naming. I also considered three alternatives. A class-level const would read better, and so would writing 0x80 directly as a byte. A small helper that writes a pair of zero-level bytes would cut down the repetition. But each of those changes structure or types, and a helper would also touch the count logic. A pure rename cannot alter behaviour.

The one thing to watch is that every use gets renamed. The identifier is local to this method, so a missed use would fail to compile rather than misbehave. Nothing outside the method can refer to it. The cast from -128 to byte still gives 0x80 either way. The existing comment still describes the constant correctly and can stay as it is.

I'm deliberately leaving some code alone. The surrounding logic, including how MaxMixChannels gates the monitor branches and how AssignmentNumber minus MaxMixChannels indexes MonitorMeterBuffer, stays exactly as it is. Any question about whether those indices are correct belongs in a separate change. I should probably search the project for other uses of the name "DomeValue", such as similar meter routines elsewhere, to decide whether they should follow the same naming. I won't change them here without looking first.

For verification, a test of this method should check the buffer contents for a representative set of faders. That set should cover a mono channel, a VCA, a BLANK, a MixLeft monitor and a phones assignment under the 7.1 with phones configuration. Every unmetered slot should come out as 0x80 and the metered slots should pass through the source values. Running it before and after the rename should give identical byte sequences, and the same UsbMetercount.